Several small accessors, such as GetObjectValueNumber, GetObjectValueString and GetObjectValueByte, declare a local, give it a throwaway default, overwrite it, and then return it. This noise makes simple getters harder to read. They should return their value directly, with identical behavior.

Each of these helpers in the NORTALIN namespace does the same thing. It declares a local (0, string.Empty or null), assigns it the real result right away, and returns it. The default is never seen by callers, so the local adds nothing. GetObjectValueNumber calls FenroDex.GetDataValueDouble with the packet string and "0". GetObjectValueString returns packetValue.GetString(). GetObjectValueByte returns packetValue.Value cast with as byte[].

I'll turn each one into a single return of that expression. Results must stay exactly as they are. The as cast still yields null for non-byte values, and any exception from GetString or GetDataValueDouble still propagates the same way. Since the default assignment had no effect, no edge case changes. The same pattern turns up across the codebase, so I'm cleaning it up alongside there too. Existing tests should keep passing. A test worth pinning is that GetObjectValueByte returns null when Value is not a byte array.